When removing several shares at once, if one of them has no database id, its folder gets deleted and the method returns immediately. Every share after it in the list is silently left in place. All shares should be processed, with false returned only on an actual failure.

Right now the loop over existingModels checks whether shareModel.ShareNode.Nodedata._id is empty. If it is, I take the directory of pathid, normalise the backslashes to forward slashes, and send a delete request for that folder. Then I return whether the status code was OK. That return exits the whole method after the first id-less model, whether it succeeded or not, so later models never reach RemoveExistingShareNodes or the folder delete. The comment even documents this skipping, so it has to be reworded too.

I'll keep the early exit only for failure: if the status is not OK, return false, which matches how a false result from RemoveExistingShareNodes is handled just below. Otherwise I continue to the next model. Continuing matters because falling through would also hand that id-less node to RemoveExistingShareNodes. A test should use a list with an id-less model first and a normal one second, and check that both deletions get requested. It should also check that a non-OK folder response still returns false.